Several loaders for WMS entries and warehouse locations in this file are still called with ref arguments, while the neighbouring location loader Wczytaj_WgRodzaj is already called with out. The loaders in adBazaProdukcja.Encje are probably moving to out parameters, and these callers need to match or the project stops building. The wanted result is that every such load here passes its result variable as an output only. Behaviour must not change: the same hall-specific or all-halls read is chosen, and failures still reach the error branch.

The file reads data in two places. First it fills a WMS array with active entries for a product. When halaId is given it calls Wczytaj_WszystkieAktywneTwHalaJockerPodElementy, and otherwise Wczytaj_WszystkieAktywneTwJockerPodElementy. Second it loads locations of one kind. Without a hall it calls Wczytaj_WgRodzaj with out, and with a hall it calls Wczytaj_WgHalaRodzaj with ref. That mix already shows the out style is being adopted. The same switch appears for other LokalizacjaWMS loaders, for Wczytaj_WszystkieAktywneTw and for Przydział.Wczytaj_ZMiejscem in other callers, so the loader signatures themselves probably now take out. Once they do, any ref caller is a compile error. The fix is to change the argument modifier at each call and nothing else.

I keep the existing wms = null initialisation. With out, the compiler treats the variable as assigned when either operand of the || condition is true, because each true path goes through a call that assigns it. On the false path, though, only the existing initialisation guarantees a value. If the error branch reads wms, it still relies on that initialisation. I also need to check that lokalizacje is declared in a way that still compiles. Wrapping the loaders or adding overloads would hide the change in style rather than finish it, so I don't do either.

Other callers of these loaders across the solution need the same change. Those in other files are being handled alongside this one. A build of the whole solution is the main check. Beyond that, a test should confirm that with halaId set the hall-specific loader runs, that with it null the all-halls loader runs, and that a failed load still returns false with err filled.